The playback countdown in the store page misbehaves. The timer label never appears on screen. Pressing play again can leave several countdowns running at once. When playback reaches the last item, the play button and the countdown stay in their "playing" state. Playback should show a single visible countdown and reset cleanly when it finishes.

The page builds `timerLabel` with `IsVisible = false` but never adds it to any layout, so toggling it visible does nothing. I'll add it to `Layout4` right after creating it. The play routine calls `Device.StartTimer` with a one-second tick. That callback only stops when `orderItem == totalItem`, so starting playback again spawns a second callback. Both decrement `tCount` and update the label. Xamarin timers can't be cancelled directly, so I'll keep a `playRun` counter and bump it each time playback starts. Each callback captures its own value and returns false once it no longer matches. That retires stale timers without any flags that need resetting elsewhere.

At the end-of-items branch I'll also set `isPlay` to false and reset `iButton3` to button33.png. I'm assuming that image is the idle play icon, which I should check. I'll also hide `timerLabel`, so the UI matches a stopped state. A test should start play twice and check that `tCount` drops by one per second. It should also check that finishing hides the label and restores the button.